The 医療扶助 result screen lists each recipient of the month but cannot register them in 日レセ. Staff need to register or update each recipient's 生活保護 public insurance from that screen and see a per-recipient outcome. The request should be marked registered only when no recipient ends in error.

FormResult loads one FujoResult per recipient into dgvResult with seven columns: two numbers, the name, sex, birth date, and the 医療券 start and end dates. Nothing there talks to ORCA. I am adding a registration action and a 登録結果 column that shows each row's Regist value. In the existing FormResult test the first row then carries an eighth cell, which is empty because nothing has been registered yet at load.

Separately, the date comparison in CheckSeiho looks backwards for what its comment says. It should require the online period to fall inside the billing-system period, so I swap the operands to chk7 vs chk3 and chk8 vs chk4. Otherwise an existing ORCA entry is not recognised as 既存. A new test should pin down the four outcomes 既存, 登録済, 更新 and 患者なし, the ORCA public insurance that results, and the request's Regist being set. A second test should cover a patient locked elsewhere, where ORCA's message shows and the request stays unregistered.